At the end of a round, no achievements are ever granted. The end-of-round achievement update takes in everything needed: whether the cop was hit, coins collected this round, whether the motorcycle died, miles driven this round, and miles driven without a hit. It currently does nothing with them. Players should earn hit-the-cop, first blood, the 500, 1000 and 2000 coin totals, the 100 and 300 mile totals, and two miles without a hit. Each should be announced once, the first time it is earned, and never again.

Right now `updateAchievements` has an empty body, so nothing ever unlocks, even though callers pass in the round's results and a `GameLogic` that can announce an achievement through `activateAchievement`. The class already keeps the saved totals `_allTimeCoins` and `_milesDriven`, which are added to from the current round's values elsewhere (`_milesDriven += milesDriven` sits just above). It also keeps an `_achievements` table whose entries have an `_unlocked` flag. The achievement ids come from `Achievement` constants.

The cumulative achievements have to compare the saved total plus this round's amount, because the totals only grow at the end of the round. Comparing against the saved total alone would put the unlock one round late. Comparing against the current round alone would turn "collect 500 coins" into a per-round goal. The other achievements are per-round conditions: `hitTheCop`, `motorcycleIsDead`, and `milesWithoutHit >= 2f`. I want one small helper that takes an id and a condition. It unlocks and announces only when the condition holds and the entry is still locked, which keeps an already-earned achievement from popping up again each round.

The helper only sets the in-memory flag and does not save. I still need to check that the caller, or the end-of-round save path, persists `_achievements` afterwards. I also need to check that `updateAchievements` runs before the round's coins and miles are added to the totals, or they would be counted twice. A test should cover the boundaries: a saved total of 499 plus 1 unlocks the 500-coin achievement, and a second call with the same inputs does not call `activateAchievement` again.